When a lab report contains the norm range "50 - 100", the OCR cleanup rewrites it to "80 - 100". The reason is that it treats the leading 5 as a misread 8. A creatinine row in a grid report then shows the wrong reference range. Genuine "50 - 100" ranges must pass through unchanged. Real OCR garbles such as "s0 - 100" should still be repaired to "80 - 100".

The normalisation block applies a chain of regex fixes to normStr, one for each known OCR misreading of common reference ranges. The 80–100 fix matches a first character from the class [sS5], then [0Oo], a dash and 100. Because the digit 5 is in that class, a correctly read "50 - 100" also matches and is silently turned into "80 - 100". That corrupts real ranges, for example Kreatinin 50 - 100 in a grid report. The other fixes in this block keep real digits in their classes on purpose, so this pattern is the odd one out: 50–100 is itself a plausible range.

I'll drop 5 from the first character class and leave only s and S. A letter there can never be a real range, so the repair stays safe, and a genuine 5 is no longer touched. A regression test should build a grid row with "Kreatinin", "50 - 100" and the value 72. It should then assert that the single-column output reads "Kreatinin   72   50 - 100". The test should confirm that the value, the spacing and the untouched range all survive.